In the logging service's background processing, the first and last event times that get logged are unreliable. These values show how old the events in a batch are. They are updated from inside parallel loops, so several threads can read and write them at the same moment. The logged oldest or newest timestamp can then be wrong, because an update from one thread can overwrite a more extreme value written by another. Operators use these timestamps to judge processing lag, so the first and last values reported for each run need to be correct however many threads take part.

There are two places where the code tracks firstEvent and lastEvent. Both start at DateTimeOffset.MaxValue and MinValue. One is the main batch run near the statistics setup, and the other is a counting pass that runs through a Parallel.ForEach with MaxDegreeOfParallelism set to _maxNumberOfThreads. In both, every worker compares LogDateTime against the captured locals and assigns when the value is newer or older. The comment suggests the first run is sometimes kept on a single thread for huge batches, but otherwise it probably runs in parallel too. A check followed by an assignment is not atomic. Two threads can both pass the comparison, and the one that writes last wins even when it holds the less extreme value. DateTimeOffset is also a multi-field struct, so a read that overlaps a write can tear.

Interlocked cannot help here because it does not work on DateTimeOffset. Storing ticks instead would lose the offset and push conversions into the logging code. Per-thread minimums and maximums merged at the end are the cleanest option in theory, but the lambda shapes would have to change in both loops. The simplest fix is a local lock object per run, created next to firstEvent and lastEvent, that guards both comparisons together. I declare it per run rather than as a shared field so separate invocations don't contend. The critical section is just two comparisons, which is cheap next to the per-event work that follows, so contention should be small.

Both call sites need the same treatment. Any later reads of firstEvent and lastEvent for logging probably happen after the parallel loop finishes, so they need no lock, but that is worth a quick check. A test should run many events with known timestamps through the parallel path with several threads. It should then check that the reported first and last equal the true minimum and maximum every time. It should also check that single-event and empty batches still behave as they do now, so an empty batch keeps the sentinel values.